The sale library's single GGSale (and the accounting library's single GGAccount) is reached two ways today. Outside callers create a GSLGlobal or GAGlobal and read its GSL or GA property. The libraries' own code uses a separate shared property that only it can see. The object behind both is the same, but it carries two names, and callers outside the library have to create a holder object just to get at it. I want one shared, public way to reach each object, usable by outside code and library code alike, so a file that imports the holder can simply write GSL or GA.

Right now GSLGlobal keeps one shared GGSale in mGSL and exposes it twice. One route is an instance property, GSL. The other is a Friend Shared property, Instance, that the library's own classes use. In this cash-state class that means GSLGlobal.Instance.Write for Update, GSLGlobal.Instance.Query in DataToSign, and GSLGlobal.Instance.FindSOperations in the two transaction lookups. GAGlobal follows the same pattern with GA and Instance. Because the public property is not shared, an outside caller must construct a holder to reach what is really a single object. The library uses the Friend shared path instead, and that leaves two names for one thing.

The cleanest fix is to make GSL (and GA) Public Shared and drop Instance. I'd rather not keep Instance as an alias or make it public, because either way there would still be two names. Making the property shared also lets a file that imports GSale.GSLGlobal refer to it as just GSL. Every Instance use then has to become GSL or GA. That covers this file, GSOperation's AddNew, Update, the MoreInfo and SaleSupport inserts and its query, GCashStateIncident, GCashState.Update, and GGAccount's load and unload paths. Other Instance uses probably remain elsewhere and need a search. One edge case is the local Dim GSL As GGSale = GSLGlobal.GSL in GGAccount. It shadows the name, but it is qualified, so it still resolves correctly. Outside code that still writes New GSLGlobal().GSL keeps compiling, probably with a warning about accessing a shared member through an instance, and gets the same object.

The behaviour of these methods does not change, because the same mGSL object is used throughout. Transaction handling through Write(GCommit, ...) is untouched. A test should check that GSLGlobal.GSL and a GSL read through any GSLGlobal instance are the same reference, and likewise for GA. A cash-state Update and a FindAllPaymentOperationsFromTransaction call should also still run against that shared connection.